In scripts that drive SMD3 and SMD4 controllers, a step that waits for a device seems able to carry on before the device's status flags have been refreshed. Later steps then probably act on stale flags. After a wait, the script should continue only once the flag update for that device has been queued ahead of the point where the wait ends. This should hold everywhere scripts wait on these controllers.

For both SMD4 and SMD3, each wait sets `scriptCommandInQueue` to true and enqueues an action on `device.smdService`. That action calls `device.QueueFlags()` and then clears the marker, while `WaitExecuteInstruction()` blocks until the marker drops. `QueueFlags` probably puts its own work onto the same service queue. If so, calling it from inside a running action places that work behind the action. The marker is cleared first, and the script resumes before the flags are actually read. Calling `QueueFlags()` on the script thread just before `Enqueue` should put the flag work ahead of the marker-clearing action, so the marker clears only after it. I prefer this to passing a completion callback into `QueueFlags`, which would need its signature and every caller to change.

One thing still needs a look. If `QueueFlags` does real device I/O itself, rather than only enqueuing, it would now run off the service thread, so I have to check that it is safe to call from there. The same pattern is repeated in several places in this file and in two other scripting files, and all of them need the same reordering. A test should enqueue a wait and confirm that the flag refresh completes before `WaitExecuteInstruction` returns, for both SMD3 and SMD4.